In the game scene, each gate's two waypoints sit on the straight line from its escape points to the people in the middle. A zombie that ignores its waypoints walks the same path as one that follows them. The waypoints should sit off to one side so that following them visibly matters.

Today each gate's waypoints are placed at x = side * (32 - 8 * waypoint), which is 24 and 16 on that gate's side, and always at y 0. The escape points sit at side * 40 with y between -2 and 2. So a zombie that heads straight for the middle already passes through both triggers, whose radius is 1. A test can't tell waypoint-following apart from a straight beeline.

I'll give the waypoints a y offset of -side * 6 rather than a fixed offset. The two gates are then point reflections of each other through the middle, each bending off toward the opposite side, which keeps the scene symmetric. An offset of 6 is well beyond the trigger radius, so a zombie that skips the waypoints misses the colliders. I'll update the summary comment to say the waypoints are off to one side.

A test should show a zombie's path bending to reach a waypoint before it heads for the middle.